CategoryToggle's IsOn can only be read today; nothing can switch a category button's toggle on or off from managed code. The campaign popup's category switch needs to mark exactly one category button as on, so IsOn must also be settable.

Right now CategoryToggle exposes IsOn as a read-only expression property. It looks up the native get_IsOn by name on the class pointer, calls it on this instance and unboxes the result to a bool. There is no way to write the value. CampaignPopupPresenter's OnCategoryToggleValueChange is now written on its own fields and view instead of calling the native method. It walks the category buttons and sets each button's _toggle.IsOn to true only for the chosen category, so it needs a setter.

I'll turn IsOn into a full property. The getter stays as it is. The setter looks up the native set_IsOn, with return type System.Void and parameter type System.Boolean, and passes the address of value, the same way the other value-type arguments in this code are passed. That means the property has to be marked unsafe. I'm not adding a separate method because callers already use property syntax. A test should check that writing IsOn and then reading it gives back the value written, for both true and false.